The trend view code has dead and wasteful bits that make it harder to read and maintain. UpdateTabs keeps a flag that is set and reset but never changes anything. The resize handler gets called with throwaway objects built just to fill its arguments. Several places create an object only to overwrite it on the next line. I want these cleaned up so the code says what it actually does. The tab updates, the print preview close, the report headers and the parameter flag filtering must all behave exactly as they do today.

In UpdateTabs there is a local reqAllData. It starts false. It is set to false again when the node type is not 4, 5, ROW_PARAMETER or 14. At the end, if it is true, it is set to true. No path ever makes it true, and nothing reads it for any effect. The node type check therefore does nothing. Removing the flag, the check and the closing block keeps behaviour the same. The same method builds a fresh EventArgs and a bare object only to pass them to ucTrend_Resize. The print preview's "close window" case does the same with a new Control and a new EventArgs.

For those resize calls I'll pass this and EventArgs.Empty. That is the usual way to invoke an event handler directly. It also avoids building a Control, which is a heavier object that is never disposed. One thing still needs a look: whether ucTrend_Resize uses its sender or its args at all. If it checks the sender's type or identity, passing this instead of a bare object or Control could change what it does. It probably ignores both, since the callers passed throwaway instances.

The other cases are double initialisations. In the report style blocks (cbReportStyle and cbReportStyle3), a RenderTable is built against PrintDoc and then replaced at once by the result of DefineHeaderTable_Def(8, ""). In the loop over fgTrend rows from ROW_PARAMETER onward, yp is first set from column 1's value converted to an int. It is then overwritten with gblInfo.gAPS at that index, masked with flag. In each case I'll keep only the value that counts. The RenderTable constructor should be checked for side effects on PrintDoc. It probably only ties the table to the document and does not add it, since RenderBlock does the adding. If it has such effects, dropping it would matter. The first Convert.ToInt32 in the loop is repeated inside the index expression anyway, so any exception it could throw still happens. Dropping it changes nothing.

No other files need to change. A test should check that switching tabs still re-lays out the control, including whether the comment box is shown for each node type. It should check that closing the print preview shows fgTrend again and resizes it. It should check that both report header styles still render the header table. It should also check that the parameter header lists only the rows whose gAPS flags contain every bit of the requested flag.